When a message listener sends another message from inside its handler, the remaining listeners for the original message never run. The outer dispatch quietly stops early. Every listener registered for a message should still get its turn, whatever earlier listeners do during dispatch.

Right now DoMessageDispatcher copies the listener list into one shared field, m_DispatchTemp, and loops over that copy. The copy exists so listeners can add or remove themselves mid-loop. But if a listener sends a message, the nested call clears that same list and refills it, then clears it again at the end. When control returns, the outer loop's Count is zero, so the outer loop ends early. The fix that fits is to give each dispatch call its own list, taken from ListPool<ListenerInfo> and pushed back when the call ends. I could allocate a fresh list every time, but the pool avoids that churn.

The same per-call list serves both the normal and the global passes, cleared between them. Nested sends simply pop a second list.

The test sends to one type. A priority-1 listener on it records "first" and sends to an inner type, whose listener records "inner". A second listener on the outer type records "second". The test asserts that the recorded order is first, inner, second. That assumes priority 1 runs before the default -1, which I should confirm against AddListener's ordering.